The online test that checks harvesting stars from a real friend on the "friends to beat" dialog takes shortcuts a player never can. It forces the real-friend lookup by hand, reports the high score directly, and opens the dialog out of nowhere. It also presses the harvest button by reaching into the row's component. As a result, it can pass while the path players actually take is broken. The test should instead reach the dialog the real way: at a later game start, through a played and lost stage and its summary, pressing buttons the way a player's input does.

Today the test sets up Carol as an app friend and pushes a friend entry for the player into the server cache. It then calls FriendsManager.RetrieveRealFriends itself and waits for IsRealFriend. It reports the global high score through Service.ReportScore and checks the server got 500. It calls DialogManager.ShowDialog("DialogMobileStageFriendsToBeat") directly and waits for two rows. Finally it harvests with StageJobsTests.Press on coCarol._HarvestButton. Each of these skips a step of the real flow. The friend refresh, the score report and the dialog's appearance are supposed to come from the game itself. The button press goes around however the dialog maps its buttons. So a break in any of those links goes unnoticed.

What I want is a session that looks like a player's. I keep the cache push, the harvest pref and the stage high score of 500. I set ShowTutorial to Normal before anything starts, so no tutorial blocks harvesting. Then I call Restart(), so the real-friend retrieval runs as part of startup. I wait up to 300 for Service.IsLoggedIn together with Carol being a real friend. I read nStars only after the restart, since startup may change the collected star count.

Next I play a stage. I press BtnGO on DialogSelectStage and wait for DialogEquipShip, then let 30 frames pass and close it. I wait until Player.singleton exists and IsFlying. To lose quickly and predictably, I set Stage.singleton.Lifes to 1 and deal the player 100000 damage. Once DialogGamePanel's _BtnNext is active in the hierarchy, the stage is over. BtnCollect leads to DialogStageSummary. I give the summary 300 frames for its animations before pressing BtnNext. Reaching the friends-to-beat dialog that way proves the summary hands off to it. The game's own score reporting is probably what feeds the friend list now, instead of my manual ReportScore. I still need to confirm it reports the 500 stage score the way the old assertion expected.

I split the wait for the dialog from the wait for its two rows. If the rows never arrive, the failure then says which step stalled, and the message includes the actual Rows count. The row wait gets a longer limit of 600, because the friend data now flows through the real path after a restart and may take longer. The existing sorting by _FriendIndex and the check that Carol is first stay as they are. The wait for HasStarsToHarvest also stays.

For the harvest press, I rely on the dialog registering each row's harvest button under the row's number. That way Press(coToBeat, "0") goes through the dialog's own button lookup, as the player's input would. I first wait until GetDialogComponent("0") is exactly coCarol._HarvestButton. That guards against a row order or registration timing where "0" points elsewhere, so the press can't hit the wrong button. I should check that the rows really register their buttons under those names. If they don't, the wait fails clearly instead of pressing something else.

The test keeps pinning the outcome. The first press adds exactly 5 stars to nStars and sets harvest_Carol to 0. A second press adds nothing, so one harvest can't be paid twice.